The `Enviar` method, which posts a ticket to the ticket API and reads the reply, uses cryptic local names. The request object is `r`, the encoded body is `d2`, and the response stream is called `httpRequestStream` even though it holds the response. This makes the send/receive flow hard to follow and easy to misread. The method should read clearly, with exactly the same behavior as now.

Right now `Enviar` encodes the output of `BuildRequestBody` as UTF-8 into `d2`. It creates an `HttpWebRequest` named `r` against `_ticketAPI` and sets the method and content type from `StringResources`. It sets `ContentLength` to the byte count and writes the bytes inside a `using` block that closes the request stream before `GetResponse`. It then reads the reply through a stream misleadingly named `httpRequestStream`. That last name is the real hazard: someone maintaining this could think it is still the request side. The single-letter `r` and `d2` also give no hint of their roles.

I only want to rename the locals: `d2` becomes `body`, `r` becomes `request`, and `httpRequestStream` becomes `responseStream`. Nothing else changes: the `StringResources` lookups, the ordering, the existing comments about the UTF-8 length and closing the stream, the `using` scopes, and the marker check on `resultado` all stay as they are. These are locals, so no other code is affected. Nothing here calls for a new test. Any existing test around `Enviar` should pass unchanged, and a quick check that the body length and marker handling behave the same is enough.